While an operation is pending, the EEPROM clear menu item stays enabled, though the other board and EEPROM commands are locked. Pressing Enter in the chip ID box also applies the chip ID even with no port open or mid-operation. Both should be blocked so nothing collides or hangs.

There is a block that disables commands when an operation starts. It turns off GM_BoardWrite, GM_EEPRomWrite and GM_EEPRomVerify, plus the toolbar read and write buttons, but it skips GM_EEPRomClear. So a clear can start on top of a running read or write. The fix is one line in that block disabling GM_EEPRomClear. I still need to check that the matching re-enable path brings it back when the operation ends. TB_ChipID_KeyPress calls ChipIDChage on any carriage return, with no check at all. Rather than add guards inside ChipIDChage, which the menu path probably already gates by item enablement, I gate the key handler the way the menu is effectively gated. It only acts when serialPort.IsOpen and m_ProgressMod is ProgressMod.None.

A test should cover two things. First, Enter with no port open leaves FM_Connect enabled, meaning no operation started. Second, starting a register read disables GM_EEPRomClear, and the form recovers once the reply arrives.